The mask upload in the DS1074B oscilloscope driver assembles its "#9" data block by hand with a preallocated buffer and two array copies. That is noisy for something this simple. It should read more concisely while still sending exactly the same bytes before ":MASK:CREATE".

The code builds the command string "MASK:DATA #9" plus the mask length padded to nine digits and turns it into ASCII bytes. It then allocates a buffer sized to the header plus the mask, copies both parts in, and passes the result to Visa.Write. The byte sequence is simply the header followed by the mask, so I can express that directly by concatenating the ASCII header bytes with the mask and converting to an array. The same hand-built copy appears in the DS1054Z driver, and I will simplify both together so they stay alike.

The output must be byte-for-byte identical. That includes an empty mask, which still yields the header with a zero length, and the order of writes, with the data block going out before ":MASK:CREATE". LINQ allocates a little more than the manual copy does, but masks are small and uploads are rare, so that cost does not matter. The file probably needs a System.Linq using directive, which I still need to check. A test should capture what Visa.Write receives and assert that it equals the header bytes followed by the mask, and that the create command comes after it.